The Welreria web service client in this project cannot fully handle the intervention operations the service offers. The service's contract includes data for MIC/DTA transport documents, invoices and cargo lines, and the agregar, anular, aprobar, consultar (single and list) and modificar intervention calls can be run asynchronously. The client has no matching types for that data and no way to report typed results when an async intervention call finishes. Callers need to send and receive this data and get typed results from async calls so the client matches the service contract.

The client file is a web service proxy in the WELRERIA.Welreria namespace. It holds XML-serializable data classes and, near the end, top-level types that close the namespace. What it lacks are classes for three parts of the service's contract: a MIC/DTA record with capacity, trailer, plate and document number; an invoice with currency code, amount and number; and a cargo line with partial and total package counts, harmonized code, nature of goods, remarks, partial and total weights and packaging type. It also lacks the event handler delegates and AsyncCompletedEventArgs subclasses for the async forms of the six intervention operations. The proxy methods and the intervention and receipt types probably already refer to these names, so the client either fails to build or cannot carry this data. I still need to check that in the rest of the file.

I will add the missing data classes in the same generated style the rest of the file probably uses: GeneratedCodeAttribute, Serializable, DebuggerStepThrough, DesignerCategory("code"), and an XmlTypeAttribute that puts each class in the service's session namespace. Each property gets XmlElementAttribute with Form set to Unqualified, because the service expects child element names without a namespace prefix. If I get that wrong, the XmlSerializer would write qualified elements and the service would probably ignore the fields without reporting an error. I will keep the private-field-plus-property pattern to match the other classes. I considered regenerating the whole proxy from the service description, but that could change existing members people already use. Adding only the missing pieces keeps the rest of the file as it is.

Every field is a string, amounts and weights included. It is tempting to use decimal for monto or the peso fields, but the serializer maps the CLR type onto the wire format. Strings keep the client faithful to what the service sends and accepts, and they avoid formatting problems from culture-specific decimal separators. Callers have to format numbers themselves, which is the same way the rest of the contract is probably handled.

Each completion args class keeps the raw object[] results. It passes the exception, cancelled and userState values to the base constructor, and its Result property calls RaiseExceptionIfNecessary before casting results[0]. The result types vary by operation. agregarIntervencion returns reciboIntervencion. anularIntervencion, aprobarIntervencion and modificarIntervencion return recibo. consultarIntervencion returns reciboIntervencionConsultada, and consultarIntervenciones returns reciboIntervenciones. I need to confirm that those receipt types exist with exactly these names and that each async invoke path in the proxy builds these args classes through their internal constructors.

As for edge cases: if a call fails or is cancelled, reading Result throws instead of returning a wrong cast or null, which is why the check comes first. Null string properties are left out of the serialized XML, so optional fields such as obs simply do not appear. The args constructors are internal, so only code in the same assembly, such as the proxy, can create them. Callers only consume them.

Tests should serialize a populated cargo line, invoice and MIC/DTA with XmlSerializer. They should assert that the root type is in the session namespace and that the child elements are unqualified with the exact property names, then round-trip the objects back. For the completion args, one test should check that Result returns the correct typed receipt when results[0] is set. Another should check that Result throws when an exception is supplied, and the cancelled case should be covered as well.